Shrink Selection on edges does not shrink anything. It should drop the selected edges that sit on the border of the selection, meaning those touching an unselected edge at either end vertex, and keep the inner ones. For example, picking a box's top edge plus the edges at its two corners and shrinking should leave only that top edge.

Right now GetTopologyForSelectionShrink adds the unselected neighbours, the adjacentEdge values, to hashedArray. The shrink command probably removes whatever this method returns from the selection. Removing edges that are not selected changes nothing, so the selection stays the same. There is a second bug: startAdjacentEdges and endAdjacentEdges are never reset inside the loop. Each GetEdges call adds on top of the previous edge's results, so one edge can be judged against another edge's neighbours. I will call ReSet on both arrays at the start of each iteration. I will also make the method add the selected edge itself as soon as one neighbour falls outside the selection, then break, because one unselected neighbour is enough and the rest need not be checked. The adjacent lists include the edge itself, but it is in the selection, so it never triggers. The retArray.Size == currentArray.Size guard stays as it is; only its comment needs rewording. The other edge-selection class has the same neighbour-versus-self mistake and needs the same fix and doc update.

A test should select one top edge of a 10×10×10 box plus every edge meeting either of its end vertices. That gives 5 edges, counting the top edge. After ShrinkSelectionCommand, exactly the top edge should remain.